When the recorder kills running ffmpeg processes, or starts a new ffmpeg process over an earlier one, the old Process objects are never released. Their OS handles and resources linger across restarts. Each ffmpeg process the recorder finishes with should be cleaned up properly.

Right now, when streaming stops, `FfmpegProcessRecorder` loops over `ffmpegProcessesRunning` and calls `Kill()` on each entry, and nothing more. `Kill()` ends the OS process, but the managed `Process` object still holds its handle and redirected stream resources until the finalizer runs. In the start path, `process = new Process()` replaces whatever was in the field, and the earlier instance is never disposed. Every stop or restart therefore leaks a handle, and that adds up when the stream is restarted after settings change.

The fix is to call `Dispose()` on each process right after killing it in the stop loop. Before building the new one, I use `process?.Dispose()`. The null-conditional matters because on the very first start there is no earlier process. I dispose rather than only nulling the reference, so release is deterministic and not left to GC timing.

Some things still need a look. Disposing after `Kill()` could race with any exited or output event handlers still touching the object. If the old `process` is still running when it is disposed, disposing does not stop it. Whether that instance is always already in `ffmpegProcessesRunning`, and so already killed, still needs checking. I also need to check whether the list is cleared afterwards, since the loop may leave disposed objects in it. A test should restart the stream several times and confirm the process handle count stays flat, with no exceptions from disposed objects.